The recharge-record code and the new-message popup are harder to read than they need to be. One string is built with a redundant conversion. The notifier setup inside the invoked delegate is badly indented. It is also cluttered with throwaway locals and a raw ARGB transparency colour. The code should be tidied so it reads cleanly, with no change to what users see or what gets recorded.

In the recharge path, RechargeType is built by calling Tag.ToString() before appending "充值". String concatenation in C# already calls ToString on the operand, so dropping the explicit call gives the same text. One edge case needs a look: if Tag can ever be null, the current code throws and the concatenation would just produce "充值". I should check how Tag is set here, probably to a non-null string. In the message handler, strContent is only an alias for Msg. The delegate passed to Invoke on RtbLog also has body lines that are not indented. It stores the skin and close images in locals that are used once, and writes the magenta transparency key as Color.FromArgb(255, 0, 255).

I plan to pass Msg straight to tn.Show and the resources straight into SetBackgroundBitmap and SetCloseBitmap. I will use Color.Magenta for the key and re-indent the delegate body. Color.Magenta has the same ARGB value, so the transparent pixels should stay the same. It is a named colour rather than an RGB-built one, but any comparison inside TaskbarNotifier probably works on ARGB values. That is worth checking. The close-button point, the rectangles, the ContentClick hookup and the Show timings stay as they are. No other files need to change. A quick manual check is enough: a recharge row still records the same RechargeType text, and the popup still shows the title, the message, a transparent background and a working close button.